On the host configuration's System Resource Allocation page, the built-in "kernel" pool under "system" must never be editable. When a different pool such as the console pool gets a new reservation, the tree redraws with kernel still selected. That redraw must leave kernel selected and the advanced edit link disabled. The behaviour needs a regression test.

The page holds a resource pool tree, mTreeResourcePools, and an advanced edit link, mAdvancedEditLink. When kernel is selected, the link is disabled. The risk is that a change to another pool's config, pushed through Host.UpdateSystemResources, redraws the tree and sets the link's Enabled state again by a path that skips the read-only check for kernel. After that, kernel would look editable. I can't yet say exactly which refresh handler does this; it still needs a look. The only change here is a test, so the test decides whether the page already behaves correctly.

The test opens the view in a real form so that handle-dependent events fire. It selects system → kernel and checks that the link is disabled. It then clones the "host/console" SystemResourceInfo, sets its memory reservation to 300, and sends that clone as an update. Cloning with ValueClone keeps the host's own object untouched until the update goes through. After the update, the test checks two things: the selection is still kernel, and the link is still disabled. Checking the selection first means a failure shows whether the refresh lost the selection or only got the enabled state wrong.